The merchant talk-bubble script keeps its show/hide cycle timer in a field called `tempTime`, which says nothing about what it times. The name should say that it drives the talk bubble's on/off loop, so the timing logic is easy to read and maintain without changing behavior.

In MerchaentTalkBox, the private float `tempTime` counts up by Time.deltaTime while there is no collision. The bubble shows while the value is at or below 3 and hides above 3. Once it reaches 6 or more it resets to 0. During a collision the bubble is hidden and the timer is set to 5, so the bubble stays hidden a little longer after contact ends. The generic name makes that state machine harder to follow, especially the meaning of the 5 written on collision.

I am renaming the field to `talkTimer` everywhere in the class and leaving every comparison, constant and comment untouched, so behavior should not change. It is private, so probably nothing outside the class refers to it, but that is worth a quick search. The same cleanup is happening elsewhere, for example `fireTimer` and `text`. A test, if one exists, should still see the same 3-second visible window, the reset at 6, and the hidden delay after a collision.